GetContentDict builds the content stream in a roundabout way. It turns the page content into a string twice and carries a StringBuilder through to the final format call. I want this simplified to one plain string snapshot, with the written object and its /Length byte for byte the same as today.

Today GetContentDict copies content into a StringBuilder, then calls content.ToString() a second time just to split it into lines and count the bare "q" operators. It appends one "Q\r\n" for each save left open. Finally it calls ToString() on the builder for the UTF-8 byte count and passes the builder itself to String.Format. That works, but there are two snapshots and two kinds of object doing one job. I'll take a single string from content.ToString() and use it for the split, the closing appends, the byte count and the format argument. Plain concatenation is enough here because it runs once per unclosed save, which is usually few.

Nothing outside this method should need to change. The /Length must still equal the UTF-8 byte count of exactly the text written between "stream" and "endstream", so the count and the format argument must both use the final string, after the appends. A test should cover content with unbalanced saves and some non-ASCII text. It should check that the right number of "Q" lines is appended, that /Length matches the stream's UTF-8 length, and that the output bytes are unchanged.